Cloning a ScaleTransform loses its origin corner. A transform set up to count X from the right or Y from the top comes back, after Clone, mapping world coordinates as if it used the default corner. Copies should map points exactly like the original, so anything working on a cloned transform draws in the right place.

Clone builds a new transform and copies the world bounds field by field (m_xmin, m_xmax, m_ymin, m_ymax and the rest). It never copies m_eXOrigin or m_eYOrigin, so the copy keeps whatever origin its constructor sets. Presumably that is a left/bottom default, which is why a right/top transform flips when cloned. The fix is to copy both origin fields in Clone next to the bounds. I prefer copying the backing fields directly, as the method already does, over going through the XStart/YStart setters, which might recompute things in the middle of the copy. I should also look over the class for any other state that Clone leaves out.

The test builds a transform on a 200 by 100 drawing area with XStart set to Right and YStart set to Top, then clones it and checks the copy's mappings. World 25 should land at screen X 150 and at screen Y 25. Those values only hold if the flipped origins survive the clone, so both axes are pinned.